In questionManger, the flag that records whether any question is still unanswered is named as if it meant the quiz was already complete. That is the opposite of its meaning. It needed a comment to explain it and is easy to misread when touching the completion and star-scoring logic. The flag's name should say what it actually means.

Right after displayQuestionAtIndex, the code walks questionDetailsList. It sets isAlreadyCompleate to true and breaks at the first entry whose isAnswered is false. If the flag is still false after the loop, it goes on to the completion branch with the star bands. So the flag is true exactly when something is unanswered, the reverse of what the name says. The only thing guarding against that misreading is a comment admitting the name is backwards. I am renaming it to isAnyUnanswered and dropping the apology comment. I am keeping the loop and the comment that i ends at the first unanswered index.

I prefer a rename over flipping the flag's meaning. Flipping would mean inverting both the assignment and the check, which is more room for error than simply naming the flag for what it holds. The flag looks local to this method, and no other files change, so nothing outside this method depends on its name. Behaviour should not change: a test should confirm that the completion branch still runs only when every question is answered, and that i still points at the first unanswered question otherwise.